Several test classes copy the sample data into a temporary folder and point the "Application Data Directory" value under the Timberline General registry key at it, each with its own setup and cleanup. They do not clean up alike. The migration tests never put the registry value back, so after they run it points at a deleted temp folder. The security tests write an empty string when there was no value before, instead of removing it. Every test class should leave the registry value exactly as it found it and delete its temporary folder.

Today MigrationTests builds its own temp folder, copies the sample AppData and OldServer into it, sets the Application Data Directory value, and adds an OLDSERVER share. Its Dispose removes the share and deletes the folder, but it never restores the registry value. SecurityTests, FieldReportTests and FieldReportPostingTests each repeat the same folder, copy and registry code with small differences. Only the field report classes remove the value when it was missing before. The cleanup drifted because the same code was copied into each class.

I want one per-test base class, SampleData, that implements IDisposable. Its constructor records the previous registry value. It owns the temp folder and offers Sample, Copy, UseApplicationData and the Run helper. Its virtual Dispose restores the value, or deletes it with throwOnMissingValue false when there was none, and then deletes the folder. An xUnit class fixture would be shared across the tests in a class, but each test needs a fresh copy of the sample data. So the base class has to use the per-test constructor and Dispose. Sample becomes a full path, so the registry never holds a path with "..".

MigrationTests then inherits from SampleData and uses its Copy and folder. Its Dispose becomes an override that removes the OLDSERVER share first and then calls base.Dispose, so the base restores the registry and deletes the folder last. The other test classes move onto the base class in the same way. A test should check that after Dispose the registry value matches what it was before construction, including the case where it was absent, and that the temp folder no longer exists.